The demo data service has three rough edges. The product list for a client reports a Count that is the total of all demo products instead of the number actually returned after client filtering. Generated mobile stock options get SortOrder values starting at 2 instead of 1. A promo code that contains '$' or '%' with no valid number after the sign makes basket pricing throw, when it should just leave prices unchanged. I want the count to match the list, sort order to start at 1, and malformed promo codes to be harmless.

In the product method, the client filter replaces products.Products with only the items whose ClientKey matches clientKey, but Count is left holding whatever it was set to earlier, which the existing comment says is the total of all demo products. Callers reading Count will disagree with the list length. The straightforward fix is to set Count from the filtered list right after filtering, so every type branch ends up consistent without touching each branch. I'll reword the comment to say Count is the number returned.

For stock options, sortOrder is pre-incremented, and per the comment it starts at 1, so the first option gets 2. Switching to post-increment gives 1, 2, 3 while leaving IsStandardOption tied to i == 0. I'll update the comment too.

For promo codes, Convert.ToDouble on the text after the last '$' or '%' throws on empty strings like "SAVE$" or on non-numeric tails. Using double.TryParse writing into valueToReduct keeps the value at 0 on failure (TryParse sets the out parameter to 0 when it fails), which matches the existing behaviour for codes with neither sign: prices pass through. The '$'-before-'%' ordering and isPercentOff still being set for a '%' code are unchanged; with a 0 value that should be harmless, though I should check how the percent path applies a zero. Tests should pin Count equalling the filtered list length, the first option's SortOrder being 1, and a code like "10$" or "x%" leaving prices unchanged without throwing.